Several things in the workstation app are wrong. Creating a new project from the tree's New menu also changes the device type and version of the project already open. The change history shows values scaled down a second time, so an entered "80" no longer appears as 80. The frequently-modified list shows raw cached numbers instead of dot-scaled values. Exporting or downloading a 32-bit function code handles only one of its two words. Once the user level is raised it can never drop back. Each of these should behave the way the rest of the app already does.

Today the device dialog's OK handler writes its choice straight onto the current project. It sets `proj.Version` and `proj.DeviceType` from the combo box text, and `SelectDevice` then rebuilds child nodes from whatever ended up on `mp.DeviceType`. The same dialog is used for New, so creating a second project changes the version of the one already open. I want the dialog to keep only its public `choose_device_type` and `choose_device_version` fields, still with its validation. Each caller then decides where the choice goes. In `SelectDevice`, on OK, I set `mp.Version` and `mp.DeviceType` from those fields before `AddChildNode`. The New path presumably already uses the fields for the new project, but that still needs a look. Setting `Version` is what triggers the code-table refresh, so switching back to an older version has to drop codes that exist only in the newer one.

The modify history applies the code's dot position to any value that parses as an integer. The value edit, though, stores display values such as "50" or "12.34". So "80" at dot 2 shows as 0.8, and the old value is scaled the same way. I remove the scaling and show both values as stored. Entries with unknown codes or missing keys are still skipped by the surrounding catch. The frequently-modified list has the opposite problem: it puts the raw cached decimal into `care.value`. I run it through `CalculateDot` with `fc.dot_position` and fall back to 0 when the cache doesn't parse, so it matches the other views.

For 32-bit codes (`fc.length == 2`), the export reads only the single word at the code's address. I join two words instead: the word at address+1 becomes the high word and the word at the address becomes the low word. I read each as hex with `GetDeviceAddressValue(..., true)` and convert the joined value with `HexConvertDec`, which is the order the function-area view uses. The AGV special case for 1016 follows this step, and I still need to check that it doesn't also have length 2 and get joined twice. The matching download path sends function 6 with a single four-digit word, which truncates a 32-bit value. For the serial connection I route length-2 codes to a new command builder. It uses function 0x10 with two registers, low word first, which is how the value edit writes them. The CAN branch stays as it is.

`SetUserLevel` currently only ever raises the level. The protection's end and the app start both want to reset it to 1, and they can't. I make it a plain assignment. The password check passes a higher level, so it still raises. Any other caller that relied on the never-lower behaviour would now lower the level, so I should check every call site.

Alongside this, the send helper elsewhere falls back to the project's own serial port when no channel exists yet. CAN polling waits until a CAN node is connected.

Tests should pin the following. New creates a project at the chosen version while the open project's config keeps its own version. Switching 1.1.0 back to 1.0.0 removes the 1.1.0-only code. The history row shows "80" with old value "70" and is not rescaled. The frequent list shows count 3 and "80.00" once the cache holds 8000. The 32-bit frame should also be checked: 100000 written to F015 gives 01 10 F0 15 00 02 04 86 A0 00 01 followed by the CRC.